In FriendList, the two loops that build list entries (one for accepted friends, one for pending requests) store each newly created row in a local named `nodeObjed`. The name reads like a typo and makes the code harder to scan and search, especially since the same variable is used on nearly every line of both loops. Please give it a clear, conventional name in both places. Behaviour must stay exactly the same: same labels, thumbnail, scale, friend id, and button bindings.

Both loops in FriendList do the same work. The friend loop loads the "Images/Friend/Node" prefab and the pending-request loop loads "Images/Friend/NotApprovalNode". Each adds the prefab as a child of its scroll view with NGUITools.AddChild and fills in the "logindate", "level" and "nickname" labels. Each sets FriendNode.friendId, assigns the thumbnail from CardData.getThumbSprite, and scales the RectTransform to 256.5 on every axis. Last, each wires the row's buttons through EventDelegate objects whose first parameter is the row object itself: "delButtonClick" in the first loop, "okButtonClick" and "ngButtonClick" in the second. Every one of these steps goes through the local `nodeObjed`.

Nothing is broken. The only issue is the name. "Objed" is unclear, probably a slip of "Obj", and it sits on more than a dozen lines, so anyone reading or grepping the file trips over it. I'll rename it to `nodeObj`. That fits the surrounding naming, which already uses `nodePrefab` and `nodeRect`.

I'm doing a plain rename of the local in both loops rather than pulling the shared setup into a helper, even though the two blocks are nearly identical. They differ in the prefab path, the parent scroll view, the source dictionary (`FriendUser` vs `muser`) and the button set. A helper would be a real refactor with its own risk. The request is only for readability, so I'll keep the scope to the identifier.

The main thing to watch is the NGUI string bindings. `new EventDelegate(this, "delButtonClick")` and the "okButtonClick"/"ngButtonClick" delegates look up methods by name. A comment above the first one warns that renaming those methods or changing their signatures breaks the binding silently. I'm not touching the method names, the string literals, or `onClick.parameters[0].obj`. Only the local that is passed as the parameter value changes. The local is just a C# variable, so the compiler catches any occurrence I miss. Each `nodeObjed` is declared inside its own loop body, so the two renames don't collide with each other. I still need to confirm that nothing else in each loop is already named `nodeObj`. The child lookups by name ("thumb", "delbutton", "okbutton", "ngbutton", and the label names) must stay exactly as they are. The Japanese label prefixes and the 256.5 scale also stay as they are.

Nothing outside this file should need to change. Method locals aren't visible to other code, serialized scenes or prefabs, so the rename can't reach them. I'll still search the file to be sure no stray `nodeObjed` remains, for example in a commented-out block or in another loop outside the lines I'm editing.

There isn't much for a test to pin down because behaviour is meant to be identical. A useful check, even a manual one, is to build both lists and confirm the result. Each row should show its login date, level and nickname, get the right friendId and thumbnail, and have the 256.5 scale. Pressing delete, OK or NG should pass the correct row GameObject to its handler. If anything in the binding path were disturbed, the button handlers would silently stop firing, so the button checks matter most.